When a file is imported through the support package module, no entry appears among the imported file drives. Only trend and spectrum imports show up there. Support package imports should appear the same way spectrum imports do, so users can see them and close them.

Today the method that builds imported-file drive entries branches on moduleName. "TrendSignalsModule" builds its entry from a FileInfo of filePath and may add to FileDrives. "SpectrumAnalyzerModule" builds one only when sourceFile is not null or whitespace, naming the drive from the text after the last backslash, with the Imported localization string as a fallback label. Any other module name falls through and adds nothing, so "SupportPackageModule" imports are silently dropped. The comment says this outright.

A support package import carries a source file path much like a spectrum import. So I'll widen the spectrum condition to also accept "SupportPackageModule" instead of copying the branch, which would only duplicate the naming logic. The whitespace guard on sourceFile still applies, so a support package call with no source file still adds nothing. I'll update the comment to name the three modules. A test should check that "SupportPackageModule" with a path yields a drive named like a spectrum one, that an empty sourceFile yields nothing, and that unknown modules still add nothing.